The app bootstrapper has leftover local variables that are never read: an assembly name in the view-to-viewmodel resolver and a spare ModuleInfo in ConfigureModuleCatalog. They produce unused-variable warnings and clutter the code. Remove this dead code while keeping view-model resolution and module registration behaving exactly as they do now.

Two locals in the bootstrapper are never used. In the view-type-to-view-model resolver, viewAssemblyName is computed from viewType.GetTypeInfo().Assembly.FullName, but the lookup then calls GetType on that same assembly directly, so the string is never read. In ConfigureModuleCatalog, moduleInfo is built with the parameterless ModuleInfo constructor and then ignored. AddModule gets its own ModuleInfo built from type.Name and type.AssemblyQualifiedName. Both are leftovers. I delete them rather than put them to use: passing moduleInfo into AddModule would register an empty module with no name or type.

Neither statement affects the results. Reading Assembly.FullName and constructing an empty ModuleInfo probably have no side effects that anything relies on, though that is worth a quick look. Alongside this, the view model's ConnectionStatus and CanExecuteDisconnect can drop their redundant BluetoothLEDeviceDisplay cast on Device and read IsConnected through the null-conditional directly. A test should pin down that a view type resolves to its ViewModel and that BluetoothLEModule is still registered in the catalog under its type name.